The TwinCAT tag provider's XML parsing code is cluttered with needless ceremony. It declares variables on one line and assigns them on the next, builds throwaway two-element arrays just to hold a name and a type, and spells out System.Collections.Generic.Stack in full. This makes the symbol-loading paths harder to read and review. The goal is the same behaviour with plainer code across the TPY and TMC readers.

In the TPY symbol loader, each symbol node is cloned and its first child is read as the name. The navigator then steps to the next sibling, which is read as the type. Both values go into a string[2] whose only use is to be passed straight to Symbols.FillList. The navigator is also declared and assigned separately, and the visited stack is written with its full namespace. I'll read the name into a local. I'll pass n.Value directly after MoveToNext, because FillList gets the value at call time and the read order doesn't change. The stack type gets shortened to Stack<string>. That needs System.Collections.Generic to be imported, which it probably already is, since List<Info> is used unqualified in the TMC manager. It's still worth checking this file's usings.

I'm applying the same cleanup in the sibling files. That covers the TMC manager, the FillList/FillMemberList signatures, the member readers that build throwaway Info objects, the array bound computation, the root-element switch, and the resource name concatenation. Changing the ref parameter type in the signatures is only a spelling change. No behaviour should change, so the existing loads of sample TPY and TMC files should produce identical tag lists.